Several target operations behave badly when optional inputs are missing. When a module context reports no binary content info (null), the loop over its segments throws a null reference exception. The check that treats null binary content info as valid returns false, so such modules are wrongly rejected. Also, verifying the security bit only fails on a "False" or non-string result when a log listener is passed. Callers that pass no listener get OK even when the bit is not set. Verification should report the same result with or without a listener, and null binary content info should be handled cleanly.

In the security-bit delegate, the code sets `status` from the device property query and then looks at `resultValue`. It does this only inside the `if (listener != null)` block. There, a string "False" becomes "Security bit not set", a non-string value becomes "Verify Security bit failed", and a non-null value that arrives with a failed status is also turned into "Verify Security bit failed". The comment even says the check runs only when a listener is given. So the status returned to the caller depends on whether someone wanted log output, which is wrong. I'll move the whole `resultValue` evaluation out so it runs right after the delegate is invoked, before the listener block. The listener block then only writes the OK or failure line based on the final `status`. Keeping the same messages and branch order means callers with a listener see no difference. A null `resultValue` still leaves `status` untouched, as it does now.

The other two spots concern null `binaryContentInfo`. `GetBinaryContentInfo(out status)` can probably return null even when the module context exists, and the `foreach` then dereferences it. Iterating an empty `List<IDictionary<string, object>>` is the least intrusive guard: the loop body and the code after it stay as they are. The helper that takes `binaryContentInfo` and `memorySegments` returns false for null. Null means there is nothing to contradict the segments, so it should return true rather than block the operation. I still need to check its callers to confirm that true is what they expect in this case. That helper indexes `[0]` without checking for an empty list, and that still needs a separate look.

Tests should cover these cases:
- With no listener, a "False" string gives an error status, a non-string value gives an error, and "True" gives OK.
- The same results hold when a listener is supplied.
- A module context returning null binary content info neither throws nor gets rejected.